When the server closes the connection before the HTTP header ends, reading the header spins forever instead of failing. Also, a header line whose CRLF is split across two reads keeps a stray carriage return, which corrupts that header. Both should be handled correctly.

The header reader loops forever calling _stream.Read into data. It never checks for a zero return. So once the peer closes the connection early, size is 0 every time, the inner for loop does nothing, and the outer while never exits. I will throw as soon as Read returns 0. I could break out and hand back whatever was parsed, but callers would then treat a truncated header as complete. I still need to check how callers handle a plain Exception.

The second bug comes from lineInEx, the state where the previous read ended on '\r' and this one begins with '\n'. That '\r' was already appended to lineBuffer as remaining data. Finishing the line only appends the new slice, so the value keeps a trailing '\r'. In that branch I drop exactly one character after appending. I prefer this to a generic trim because it only undoes the byte we know was carried over. Tests should feed a stream that splits CRLF across reads and check the parsed header has no '\r'. Another test should close the stream mid-header and expect an exception rather than a hang.